The main menu form no longer builds against the current shared types. Its menu entries, its click handling and its GPS check refer to function and receiver-status names that do not match what the rest of the application now uses, and a few type names it relies on have become ambiguous. The start page, the recent-caches list and the configuration list should work exactly as before: same entries, same order, same icons, same actions. They should use the same vocabulary as the main window and the other pages, so the menu's selection is understood wherever it is consumed.

Right now the form tags every start-page and configuration item with a `Function` value and switches on that value when an item is clicked. The names it uses are StartWaypoints, StartDistant, StartLastCache, StartRecent, MenuFound, MenuHidden, MenuTravelBugs, MenuLogs, MenuCompass, MenuAbout, MenuManage, MenuConfigure, ConvertCoordinates, CleanMapTiles, RemoveOrphanTravelBugs, DeleteAllCaches, RunDatabaseScript and ConfigureBack. The main window and the search and map pages are being moved to one shared set, with names such as CacheDetail, CacheRecent, CacheFilter, CacheList, Gps and Select. The menu has to speak that same set, or the value it hands back through `mnuSelection` means nothing to whoever reads it. The coordinate-conversion branch has the same problem with `ReceiverStatus.Fixed`. The state that means "we have a usable position" is `ReceiverStatus.OK` in the other pages too.

I'm mapping each old name to the shared member that does the same job. The last-cache entry becomes CacheDetail and the recent list becomes CacheRecent. The first two start entries become CacheImport and CacheFilter. Found, hidden, travel bugs, logs, compass, about, manage and configure become CacheList, Map, TravelBugList, SendLogs, Gps, About, Settings and More. The configuration entries become ConvertPosition, DeleteMaps, DeleteTravelBugs, DeleteCaches, RunScript and Back. I could instead keep the old names as extra members of the enum. That would leave two spellings for one function, and `Settings.StartupFunction` is typed `Function`, so duplicate values would make it harder to read. One vocabulary is cleaner, so I'm changing the call sites rather than the enum.

The one piece of logic that really depends on the names is the last-cache pick. With `intId` still -1, the pick stays CacheDetail, meaning the current cache. Otherwise it becomes CacheRecent, just as choosing from the recent list sets CacheRecent. The doc comment on ShowMenu describes this, so it has to name the new members too. The consumer of `mnuSelection` still needs a look, to confirm it treats CacheDetail and CacheRecent the way it used to treat StartLastCache and StartRecent.

`MenuMode` drives Prepare and the click handler, but the form doesn't define it. I'm adding it as a private nested enum with Start, Recent and Configure, since only this form uses it. On the ambiguous types, `Exception`, `ProgressEventArgs` and `ProgressEventHandler` probably clash with types of the same name in one of the imported Ixrinex or Brarira namespaces. Using-aliases that pin them to `System.Exception` and `Brarira.Framework` settle this without rewriting every catch block or the progress handler. The other pages use the same alias approach.

Edge cases to keep intact: the Tag is cast straight back to `Function` on click, so every item's tag must match its case label exactly. A mismatch wouldn't fail to compile; it would just make the item do nothing. The last-cache item can end up with no text or image when no recent cache loads, and that path must still carry CacheDetail. Back must still return to the start list, and More must still open the configuration list without closing the dialog. Other callers of the old names, including persisted startup settings, probably need a check.

A test should pin the mapping. Each start and configuration item should carry the expected `Function` and image index. The last-cache pick should produce CacheDetail when `intId` is -1 and CacheRecent otherwise. Choosing a recent cache should produce CacheRecent with the chosen id. More and Back should switch lists and keep the form open. The convert dialog should get the current position only when the receiver status is OK.